When the app runs under Mono with no window manager, the main menu's customer list does not refresh after a modal dialog closes. This covers the customer data dialog and the database file settings dialog. New or edited customers, or a newly chosen database, stay invisible until something else refreshes the list. The list should be current every time one of these dialogs closes.

TopMenu relies on its Activated handler, TopMenu_Activated, to reload the list. On Windows the form gets activated again when a modal dialog such as CustomerData or DialogMdbSet closes, so the reload happens on its own. Under Mono without a window manager that activation never arrives, so the grid keeps showing stale data. I could move the reload into a separate method, or try to force activation. The smallest change is to call TopMenu_Activated(Me, EventArgs.Empty) right after each ShowDialog returns. There are three such calls: the open-customer button, the grid-row open path that first stores lngOpenFormID, and the mdb settings menu item.

On Windows this probably means the reload runs twice, once from the real Activated event and once from the explicit call. I'll check that the handler can run twice in a row. It needs no side effects beyond reloading, and the grid's current row should not be lost in a way that matters. Alongside this, CustomerData's date bindings need the "D" format so Mono's DateTimePicker accepts the text. A test should confirm that after each of the three dialogs closes, the grid reflects the changed data, including under Mono.